The two SortableGroup extension helpers, DistinctKeys and DistinctSortKeys, still read LeftKey and RightKey. SortableGroup now exposes its key and name as GroupKey and GroupName, so the helpers no longer compile. They should return the distinct group keys and the distinct group names again.

Right now DistinctKeys projects each SortableGroup to LeftKey and DistinctSortKeys projects it to RightKey. Each then applies Distinct and returns a List<IComparable>. The SortableGroup type is probably being reshaped so those two properties become GroupKey and GroupName. The same kind of rename elsewhere in the codebase turns Source.Members into Source.Children. These helpers are callers that have to follow the new names. I map LeftKey to GroupKey in DistinctKeys and RightKey to GroupName in DistinctSortKeys. I keep the method names and return types as they are, so callers of these extensions need no change.

I am assuming GroupKey and GroupName are both typed as IComparable, or something assignable to it. That still needs a look, because a string-typed GroupName would change how the projection converts to List<IComparable>. Distinct still uses each value's default equality, so null keys or names are still handled as before. Other references to LeftKey or RightKey across the project probably need the same update. A test should build groups with repeated keys and names and check that each helper returns the unique values in first-seen order.